When building data is loaded in modes other than 0, every room is tagged with the function's bookingElt argument, and in those modes that argument is the site key. Rooms end up carrying the wrong booking element. Each room should instead carry the booking element of the site it belongs to, so that lookups and links by booking element resolve correctly.

In this loop over BatimentList, each site's rooms come from getRoomSQL(BatimentList[i].id, 0). Every room's idBElt is then set to the bookingElt parameter. The existing comment says that in modes other than 0 this parameter holds the site key. So those rooms get a site key where a booking element id belongs. The value that fits is already on the site object as BatimentList[i].bookingElt, so I tag each room from its own site and stop relying on the parameter.

I could branch on the mode and keep the parameter for mode 0. Reading it from the site is simpler, and in mode 0 it probably gives the same value. That is worth confirming. Sites with a null or empty room list are still skipped by the existing guard. I also update the comment to say that the argument is not used here. A test should load several sites in a non-zero mode and check that each room's idBElt equals its site's bookingElt, not the site key.